The compressed select methods return Base64 that decodes to the deflate bytes followed by trailing zero bytes. The payload should contain only the deflate data, so clients get exactly what was written. This should hold even when the query returns no tables.

Both compression paths write deflate output into a MemoryStream `st`, seek it to the start, and encode `st.GetBuffer()` to Base64. One path uses `Base64FormattingOptions.None`, the other `InsertLineBreaks`. `GetBuffer()` returns the whole internal buffer, and that buffer is usually larger than `Length`. So the encoded string carries unused zero bytes after the real data. Decompressing may still work, but the payload is wrong and larger than it needs to be. Seeking to the start does nothing for the encoding, since `GetBuffer()` ignores the position.

I'll switch both calls to `st.ToArray()`, which copies exactly `Length` bytes. That is simpler than pairing `GetBuffer()` with a length argument, at the cost of one copy, which is fine here. Tests should decode the Base64 and check that the last byte is not zero, as a sign that no padding is left. They should cover an empty result in both `SelectDataCompression` and `SelectDataCompressionWithTableTrace`. The test query there is `raise_amount` with `@지역/^없음`, which is expected to return a dataset with no tables, so its small output is also checked.